The character portrait image in each HUD portrait is not watched, so its sprite changes never get printed. The portrait should be printed alongside the hp bars. Each printed line should name the portrait slot it belongs to, even for images nested deeper in the hierarchy.

Today `Host.Watch(Image)` builds its line from `image.transform.parent.name` plus the sprite name, and only when the image is active and has a sprite. That works for `hpbar` and `damagehp`, because they sit directly under the "Portrait" + i object. The character image is different. It lives under a "Mask" child, so if I simply start watching it, its lines would read "Mask …" and it would be impossible to tell which portrait changed.

I could walk up two parents for that one image, but that hardcodes depth. Instead, I'll use `GetComponentInParent<PortraitView>()` and print that object's name. It resolves the same "Portrait" + i object at any depth. It also covers a `PortraitView` on the image's own object, which doesn't happen here.

The catch is timing. `PortraitView` is added after the images are created and watched. That's fine because the lambda runs lazily, but an image with no `PortraitView` ancestor would throw. So the doc comment narrows the overload to HUD portrait images. In the setup code, I also wrap the portrait image in `Host.Watch`.

A test should check that a sprite change on hpbar, damagehp and the masked portrait image each prints with the PortraitN prefix.